The client no longer builds against the current shared data library. The library has renamed its success status and several standard configuration identifiers: the device IP, certificate and unit-types entries. The device network settings dialog, the certificate handling service and the PQ module services still use the old names. The network settings dialog also imports namespaces it does not use. The client should compile again and keep its behaviour unchanged. The dialog must still read, save and confirm device IP and DHCP settings. Certificate acceptance and unit-type lookup must still work.

The network settings view model builds a ConfigurationParameterAndValueContainer with the device IP, DHCP flag, IP address, gateway and subnet, then sends it with OperationType.SetSysConfigs. Every result it gets back is checked against the success member of PQZStatus. That covers the SendOperation tuple, the response status of GetConfigurations, the OperationResponseRecord status and the status passed to the two thread-safe status setters. It also keys the device IP under StandardConfigurationEnum.DeviceIP in three places: the first save container, the retry container and the request built for reading configurations. After the library rename, none of these references resolve.

The cause is upstream. PQZStatus now calls success OK, and the device IP identifier is STD_DEVICE_IP. The other modules hit the same problem. The certificate service uses CERTIFICATE where the library now has Certificate, and UNIT_TYPES where it now has STD_UNIT_TYPES. The PQ module services compare against the old success name as well. I could ask for the old names to come back as aliases in the library. That would leave two names for one value in a shared assembly, and nobody would be sure which to use. Following the library's naming in the client keeps one vocabulary across the code base, so I update the callers.

The change has to be purely mechanical. Each comparison keeps its direction: the == checks stay ==, and the != checks that set Result and exit early stay !=. The success branch after the retry still sets Result to the success status and reports the translated "Configurations were sent to device" message. The error members, Err_4012_OperationFailed, Unknown and InvalidCertificate, keep their names. I must not touch them, or I risk mapping an error onto success. I should still check that the library's OK carries the same underlying value the server sends for success. If it does not, every early-exit branch here would fire on good responses.

Three usings become unnecessary in this file: the DialogService namespace, the PQDIF records namespace and Infrastructers.Data.Types. Nothing in the view model refers to them, so I drop them. Some of those namespaces may no longer exist after the library reshuffle, which would also break the build. The same cleanup fits the other touched files. One PQ service file imports both FENROBEX.Data.LocalizationSettings and the workspace data namespace, and after the cleanup it probably needs explicit alias usings. Those would pin LocalizationSettings, CustomCultureDateTimeFormat and ManualDateTimeFormat to the intended types, so the names are not ambiguous.

Beyond this file, the rest of the solution needs the same pass. That means every comparison with the old success name, and every use of the old DeviceIP, CERTIFICATE and UNIT_TYPES identifiers. A solution-wide search is more reliable than fixing compiler errors one at a time. I should also check for string-based lookups of parameter names, such as XML or serialized settings. The compiler will not flag those.

For tests, the first gate is a clean build. Behaviourally, a test should confirm that a successful SetSysConfigs response leaves the dialog marked as saved and Result at the success status. A failing response must still surface its own status. Reading the IP should take the IPAddressSetting value only when the record reports success. The outgoing containers should carry the device IP under the renamed identifier, so the server still finds the parameter.